The iterator wrapper for TestAction's OpenInventory coroutine (_OpenInventory_d__55) documents a static initializer that resolves its native class, field handles and method handles. However, the class has no static fields to hold those handles, so it cannot compile or bind correctly. The wrapper must be able to store every field and method handle it resolves. That way its accessors and MoveNext calls reach the right native members.

The nested class _OpenInventory_d__55 has a documented static resolver that says it sets up the native class, field handles and method handles once before first use. It also says the accessors depend on those handles. But the class declares no static storage for them. I need one private static readonly IntPtr per native member. The fields are the state, the current value, timeout, testAction and the hoisted timer local. The methods are the Int32 constructor, Dispose, MoveNext, both get_Current variants and Reset. The names follow the same mangled convention the sibling routines use, such as _WaitForMainSceneAndSkipCutscenes_d__57 and _WaitForThenPressButton_d__46. Keeping that convention means the existing accessor code binds without renaming anything.

Declaring them static readonly matches the siblings. It also means only the static constructor can assign them, which fits resolve-once semantics. This file uses IntPtr where some siblings use nint; those are the same type, so I keep the file's style. I still need to check that the static constructor assigns every one of these names, and that no accessor refers to a field I haven't declared. A test should construct the wrapper and drive MoveNext and the timeout field access, so it confirms each handle resolves to a non-zero pointer.